Level 54's rotating parts sometimes start in the wrong state or turn to slightly wrong angles. Setup and each click truncate the Euler z angle, so a value like 119.99 reads as state 1 instead of 2 and rotation targets drift low. Parts should land on exact 60-degree steps and track them reliably.

In Start, currentState is the part's eulerAngles.z divided by 60 and cast to int, so the fraction is simply dropped. Unity returns floating-point angles that can sit just under the intended value, for example 119.99 or 299.9999. With truncation, 119.99 gives state 1 instead of 2. The state then disagrees with the visual angle, and the check currentState < 5 wraps back to 0 at the wrong click. OnPointerClick has the same flaw: it casts eulerAngles.z + 60 to int before passing it to Rotarion, so a reading of 59.99 targets 119 rather than 120, and the error can compound from click to click.

I want both spots to round to the nearest value with Mathf.Round before the int cast. That turns near-misses into the exact step while leaving clean angles unchanged. Snapping to the current state times 60 would be another option, but rounding keeps the existing structure. One edge case needs a look: an angle read just below 360, such as 359.99, rounds to 6 in Start, which is outside states 0 to 5. It is probably worth checking whether any part starts there. A test should set z to 119.99 and expect state 2, and expect a click from 59.99 to target 120.